In the scene the host builds, some waypoints sit close enough to an animal's spawn point that a freshly spawned animal may already count as arrived and stand still. Animals should set off walking as soon as a level starts, so that hunting behaves as in the game and tests can depend on it.

The host lays out 20 waypoints W1 to W20 in a grid of five columns of four. Each column is 10 units apart starting at x = 50, and the rows run at z = -15, -5, 5 and 15. That puts them among the spawn points, which are probably in the same part of the field. When an animal's chosen waypoint lies within about 5 units of where it spawns, its movement logic probably treats it as already there, so it never starts walking. I still need to check the exact arrival distance in the animal's AI before relying on 5.

I'll shift the whole waypoint grid by 10, so the columns run from x = 60 to x = 100. This keeps the same spacing and count, and the waypoint names still match what the rest of the scene expects. Leaving the spawn points where they are matters because other rules and tests refer to them. Moving the grid further out should keep every waypoint at least 40 units from the player's points, but I'll check that against where those points lie. I'll also update the comment to state both constraints. A test should start a level and check that each spawned animal's position changes over the next few updates.